When a league response arrives for a player who has no other event group (EventOtherGroupId is empty), the inventory changes it carries are never applied. Rewards or costs from the response silently go missing for those players. Every response's inventory changes should be applied, whether or not an other group exists.

The handler first processes the player's own score and logs it. It then checks player.SocialEnvironment.EventEnvironment.Data.EventOtherGroupId and returns early when that is null or empty. Only after the other group's score has been handled does it call InventoryChanges.ApplyChangesOnInventory. So the early return skips the inventory update entirely for anyone without an other group. The inventory step does not depend on the other group at all. It is only placed after that group's handling.

I could restructure the method so the other-group block sits inside an if and the call stays last. The smaller fix is to apply the inventory changes right after the own-score handling, before the guard, and leave the early return as it is. That does change the order for players who have an other group: inventory is now updated before their other score is processed. I need to check that nothing in that block relies on the inventory state from before the update.

A test should cover two cases:
- A response with an empty EventOtherGroupId still updates the inventory.
- A response with a group set applies the changes exactly once, not twice.